The spawner script is cluttered with explicit float casts on plain integer literals wherever it calls Random.Range or Mathf.Max, such as casting 0, 3, 4 or 5 to float before passing them in. These casts add noise to code that is already dense with magic numbers and make the spawn tiers harder to read and adjust. I want those calls written plainly, without the redundant casts. Spawning must behave exactly as it does now: the same enemy index ranges per time tier, the same direction choice, and the same cooldown.

Right now every random pick in SurvivalSpawnerScript is written as something like (int)Random.Range((float)0, 2.5f), and the cooldown update is Mathf.Max((float)0, time_wait_count - Time.deltaTime). The cast on the lower bound is only there to force the float overload, but the upper bound in each case is already a float literal or an expression like enemy.Length - 0.5f. So the casts buy nothing, and they crowd the tier logic in Update, where the lower bounds 0, 3, 4 and 5 matter most to whoever tunes the difficulty curve.

Dropping the cast is safe because of how C# resolves the overload. Random.Range has an int pair and a float pair. With one int argument and one float argument, the int pair is not applicable, since a float does not implicitly convert to int. The int literal then widens to float and the float overload is chosen, which is inclusive and continuous. The truncation the comments describe stays the same. For example, 0 to 2.5 still yields 0, 1 or 2, and 0 to 1.5 still feeds the direction choice. Mathf.Max with an int literal and a float expression resolves to the float version for the same reason. I prefer this over writing 0f, 3f and so on, because the bare integers read most clearly as the tier's minimum enemy index. The float on the other side is what actually decides the overload.

The one trap is that the float upper bound now carries the whole overload choice. If someone later turns 2.5f into a whole integer, the call silently switches to the int version with an exclusive maximum, and the distribution changes. I keep every upper bound as it is, including the two enemy.Length - 0.5f cases, so nothing moves. I'm not touching the existing bound values or the branch structure. This includes how the low bounds of 4 and 5 compare with enemy.Length, and the fact that the final branch does not set enemy_amount_max. No other file needs to change.

A test should pin the behaviour, not the syntax. With a fixed seed, each tier of time_lasted should produce enemy_select values in the same ranges as before: 0 to 2 below 30, up to 3 and then 4 in the next tiers, 0 to 6 from 120, and 3 to 7 from 180. The later tiers should run from 4 or 5 up to the last index of enemy. time_wait_count should decrease by Time.deltaTime each frame and clamp at zero.